The user change-password page registers its startup alerts under meaningless keys such as "dsf". Both outcomes, the wrong-old-password error and the success message, share that one key. Readers can't tell what each script is for, so each alert should have its own descriptive key.

In the password handler, the code checks the encrypted old password against model.Password. On mismatch it registers a startup alert under the key "dsf" and returns. Otherwise it updates the password and registers the success alert, again under "dsf". The two paths exclude each other, so the shared key never causes an alert to be dropped today. Still, the key says nothing about its purpose, and the same throwaway keys ("asdf", "sdf", "dsfa") are copied across the admin and user pages. That means one page's key tells you nothing.

I'll rename the keys to "wrongOldPassword" and "passwordChanged" and use the same names in the sibling password pages, so the convention stays consistent. The script text, the GetType() argument and the control flow stay exactly as they are, so the user sees no difference. A test only needs to confirm that each branch still emits its own alert text once.